In the laser weapon's gun-summoning routine, the local that holds the spawn position for the second object is called `lazerPos`. That object is the orb, stored in `orb` and placed using `orb_offset`. The name is misspelled and names the wrong thing, so anyone reading the method might think the laser beam itself spawns there. The name should describe the orb's position, matching the other enemy and weapon code that is getting clearer names. Spawn positions, rotations and animation triggers must not change.

Right now `SummonGun` starts from the transform position and builds `gunPos`. It then sets a second vector, `lazerPos`, by adding `orb_offset` along the facing direction: up, left, right, or down in the else branch. That vector is used only to `Instantiate(prefab2, ...)` into `orb` with identity rotation. Each branch also fires its own animator trigger and sets the gun's rotation. The variable is really the orb's position, and the "lazer" spelling disagrees with the class name `Laser`. Both make the method harder to read than it needs to be.

I will rename the local to `orbPos` and use that name in all four direction branches and in the `Instantiate` call for `orb`. I could fold the offset math into a helper or a direction-to-vector table, but that would change structure for no gain. Renaming alone is purely cosmetic and matches the other scripts being tidied, such as `finalX` becoming `finalCoordinate` and `deltaTime` becoming `targetFrame`.

Since it is a local, nothing outside this method refers to it, so no other file has to follow along. The one risk is missing an assignment in a branch, which would cause a compile error about an unassigned variable, so every branch has to assign the new name. No test should see a difference. If there is a play-mode test, it should check that for each `facingDirection` the gun and orb still appear at the same offsets and rotations as before.